The test suite is full of internal work-tracking labels: "Job 8" in class comments, "Job8" as the recording base name, "job13" tokens and user names, and "Job1" logger names. Outside that tracking they mean nothing and make the tests harder to read. Comments and sample values should describe what they actually exercise.

In this file the class comment for RecordingAndEventsTests starts with "Job 8:". The StartRecording helper passes "Job8" as the recording base name, and the test asserts that the recorded file name matches ^Job8_\d{8}_\d{6}\.txt$. So the base name appears in two places that have to agree. I'm changing it to "Recording" in both the StartRecordingOperation call and the regex. Otherwise the file-name assertion breaks. The comment keeps its list of what the class covers and drops only the label.

The other test classes get the same treatment. Comments lose their "Job N:" or "Issue 7, jobs 12-14:" prefixes. Sample strings change to neutral names: "technician-token" and "technician" for the usage record, "Sample" for the DataCollectorTests first name, and "Logging." and "Meter{0}" for the logger tests. In each case I update the value and its assertion together. The marker glob UserRegistrationDataSampleTester* also has to follow the new first name, or the cleanup won't match those files. Test behaviour doesn't change. The check is that every renamed literal still lines up with what it is compared against.